In the uninstall cleanup step, the file and folder loops first copy `Directory.GetFiles` and `Directory.GetDirectories` into locals that are used only once. That makes the loop harder to read for no gain. Tidy the code and keep the behaviour exactly the same.

Right now the cleanup code stores `Directory.GetFiles(dirPath)` in a `files` array and `Directory.GetDirectories(dirPath)` in a `dirs` array. Each array is used only as the source of the foreach that follows it. Neither local is read anywhere else in the lines I can see, so I can put each call straight into its foreach header. The enumeration is still over the same snapshot arrays returned by those methods, so deleting files inside the loop doesn't change what gets iterated. The order also stays the same: files first, then directories.

I'm not touching the loop bodies. That means the lowercase extension check for .xml, .pfx, .txt and .tmp, the recursive directory delete, and the way an exception stops the remaining folders all stay as they are. This is purely a readability change with no behaviour change, so any existing uninstall test should pass without edits. A useful test would check that only matching top-level files are deleted and that subfolders are removed.